The generated serializer for our network messages does not build against the ProtoBuf library this project links. Every field header and the packed-list read name the varint wire type in a way the library does not recognise, so the partial SGSerializer class fails to compile and no message can be written or read. I want these message serializers to build against that library again. The bytes on the wire must stay exactly as they are today, because client and server must keep agreeing on field numbers, wire types and value encodings.

Right now every integer member is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, b) followed by WriteInt32 or WriteInt64. That covers the mail fields 1, 2 and 4 through 13, iconid, the RET enums, gold, the card_id, grade and level members of the nested Card types, happiness and last_play. The packed int list in S2CMultiGambleRtnData reads its block with ProtoReader.HasSubValue(WireType.Varint, b) between StartSubItem and EndSubItem. The logic is sound. What breaks the build is the name of the wire type member.

The ProtoBuf library we compile against names this member WireType.Variant. It is probably the same concept with the same underlying value, just spelled differently in this version of the library. So every WireType.Varint reference fails to resolve. The other compile errors in the partial SGSerializer class come from the same mismatch with this library: the Serialize and Deserialize methods declare protected internal accessibility that does not match the base TypeModel, and Serialize is not even marked override; one file wraps the class in a NetMsg namespace that the other partial parts do not use, and the MsgType cases use member names the enum no longer has. I have to fix all of those in the same pass, or the class still will not build.

I could add an alias of my own, such as a constant or a small helper that hands back the library's varint member, and keep writing Varint at the call sites. That puts a second name for a library concept into generated code, and the next time the serializer is regenerated it drifts apart again. Editing the library to add a Varint member is worse, because it forks a dependency. The simplest fix is to use the name the library already exposes, WireType.Variant, everywhere, both the writer calls and the HasSubValue read. Before I rely on it, I need to confirm that Variant really is the library's wire type 0. If it is, every tag byte stays the same, and the comment about questid 300 being 0x10 0xAC 0x02 still holds.

Some things must not change. Field numbers, whether a zero is written, and the enum-to-wire mapping for RET all stay as they are. Most integers are still written even when zero. The happiness and last_play guards still skip zero values. The RET switch still writes fixed values and throws on anything outside the mapped members. A negative nDesDBID is still a sign-extended ten-byte varint, because I am not switching to zigzag. The packed-list read must still stop at the length bound. Only the enum member name moves.

Beyond this file, I need to check the other SGSerializer parts for any remaining Varint references. I also need to confirm that the Serialize and Deserialize signatures line up with what the base TypeModel declares as overridable. The fully qualified NetMsg.SGSerializer.Write and Read calls need a look too, since the class will no longer sit inside a NetMsg namespace. Unqualified Write and Read resolve within the same class.

A test should pin down exact bytes, not just a round trip. For example, S2CApplyQuestReturnData with questid 300 should produce a field 2 header of 0x10 followed by 0xAC 0x02. A mail message with a negative nDesDBID should spend ten bytes on the value. A packed field 2 list in S2CMultiGambleRtnData should read back in order and leave the reader positioned at the next parent field. For S2CPlayWithPetReturnData, zero happiness and zero last_play should be omitted, while ret = SUCCESS is still written as 0.